The seed-shop test checks only a purchase that the player can afford. Nothing covers a player who is one short of an item's price. Buying then should be refused quietly: no confirmation dialog opens and the item stays in the seed list. Without a test, a regression in the price check could go unnoticed.

Right now the test starts a game with Played.Start(0) and takes the first entry of Game.GM.listGroundData.itemSeedList. It sets Game.GM.Seed to one and a half times that item's price, then opens the shop and the seed tab and buys. So only the affordable path is exercised. I want to probe the boundary just below the price. I set Seed to item.price - 1 and run the same OpenShop, OpenShopSeed and ItemShopItem#0 Buy calls through the host. Then I assert that uIControl.confirmSeedObj is not active and that the item is still in itemSeedList.

One value below the price is the tightest case that should still fail. It catches a comparison that lets "almost enough" through. Afterwards I call OpenShop 0 again before the existing steps, probably so the shop state is fresh before the affordable purchase continues unchanged. No game code needs to change. This only adds test coverage in front of the existing scenario.